The majiang code will not compile. It refers to members of the Majiang class that do not exist: a one-copy tile count, the honour-tile style, the chi/peng/gang set types, the post-chi server options, and the number of tiles in the three-tile switch. Majiang needs these so the game code builds again.

Majiang today only defines the suit bits WANG, TIAO, BIN and FENG, plus the short FENG_* codes. The checker registration code calls Poker.getPokerCode(Majiang.MAJIANG_WAN, …). Elsewhere the code probably uses chi/peng/gang set types, the options the server pushes after a chi, and a switch count, and none of these resolve. MAJIANG_WAN is a count of copies per tile, which is 1, as makeMajiangGroup counts it. It is not the WANG style bit. MAJIANG_DONG should simply alias FENG, so the honour style stays tied to one bit instead of a second literal.

The action values 32, 64 and 128 sit above the suit bits, so they cannot collide with them when masked. The CCG_MICRO ones are separate high bits, 0x10000 to 0x40000. I should check these against what the server actually sends. I am not certain they match, and the names alone do not confirm it. SWITCH_NUM is 3. Other classes (Poker filters, PokerType, the tags, MajiangDaPaiSelecter) gain their constants alongside this. A test should check the rebuilt honour-tile checkers and that the bits do not overlap.